Players in god mode still take damage from shots that hit them, and a player's equipped weapon and quick-slot state often do not reach their own client or others. God mode should block damage while bodies still stop shots, and equipment changes should sync reliably.

In the hit collection for a shot, each player hit adds an entry with the candidate record as its Payload. That record is what later applies damage, so god mode makes no difference today. I don't want to skip god-mode players entirely: the body should still stop the shot and shield anyone behind it. Leaving PlayerId and Feet as they are but setting Payload to null when net.GodMode is on should give that result, as long as a null payload is read as "stopped, no damage." That needs a look where the entries are resolved.

The ammo-state path writes net.EquippedWeapon directly, and the quick-slot code does the same for ActiveQuick and HeldItem. Writing the plain field probably skips the synchronization that the NetworkX setters trigger, which is why the client never sees the change. I'll route every server-side write through NetworkEquippedWeapon, NetworkActiveQuick and NetworkHeldItem. A test should select a quick slot holding the knife and check that the client's EquippedWeapon and the last AmmoStateMessage both name it. A separate test should confirm that a god-mode player still blocks a shot but loses no health.